On the room result screen, the "skip all" action for card picks needs an end-to-end test. Before any card is picked, it should first ask the player to confirm. Once confirmed, it should pick one card at random and close the screen. Nothing checks this flow today.

The room result tests already open the card-picking state through OpenCards and check that UIRoot/UIRoomResult closes afterwards. None of them covers JumpStageAll when it is called before the player has picked anything. In that case the screen should not act at once. It should show UIRoot/UIMessageTip while UIRoomResult stays open. Only after Btn_OK is clicked should it send a MSGC2S_ROOMSTATISSELECT and close. I want a test that pins this order down, so a later refactor can't quietly skip the confirmation or leave the window open.

I record game.Received().Count before the call so the assertion only looks at the message sent after it. The pick is random, so I don't assert an exact value. I bound nPos to the range 1 to 3 and assume positions are 1-based across three cards, which I should confirm against the selection code. The test needs no production change, so no other code should have to change for it.